When a line is picked from the return sales invoice grid, the unit and warehouse boxes do not reliably show that line's stored unit and warehouse, so the batch list and quantities can follow the wrong ones. Editing a return line should restore exactly what was saved.

Today, after CmbItemNo_Leave refills the combos, the row handler assigns CmbUnitName.SelectedValue and CmbWarehoseName.SelectedValue from the grid cell's ToString(). The combos are probably bound with integer UnitID and WareHouseID value members. If so, a string value never equals the boxed integer, and the selection silently stays wherever the fill left it. Then CmbUnitName_SelectionChangeCommitted and the batch refill for the warehouse work from the wrong unit or warehouse. The fix is to pass the number itself, as CInt(Val(...)). This matches how CmbNameSalesman is already set elsewhere. Val also turns an empty cell into 0, which matches no item, instead of throwing. I keep the existing order of leave handler, unit, committed handler, then warehouse and batch, because the comments depend on it.

The same string assignment appears in the cashier, display and job-order forms, and for CmbFund from CashierID. Those need the same change. A test needs an item with a second unit and a second warehouse. Then a return line stored with the non-default ones can be checked to bring back those IDs and the matching batch, and a correct default cannot hide the bug.